The capacitance debug visualiser puts its live sensor cells in the wrong place whenever the hand rig is away from the world origin, as a tracked hand always is. The cells should sit at the correct grid cell relative to the wrist wherever the hand is.

Right now the code takes the grid coordinate for a sensor triple and converts it to a location with TransformLookup.GridCoordinateToLocation and ToUnity. It then passes that through wrist.TransformPoint, which gives a world-space point. That point is then used as a local position for a cell under the same wrist transform, so the wrist's position and rotation get applied twice. At the origin with no rotation the doubled transform does nothing, which hides the bug. With a real hand pose, the cells drift off by the wrist's own offset.

The fix is to drop TransformPoint and keep the converted grid location as a local position, since the parent already places it in the world. The other choice would be to keep the world point and assign it as a world position. But the cells are parented to the wrist, so local space is the natural fit and keeps them following the hand.

The test should move the hand rig (the cells' parent's parent) off the origin, for example to (0.2, 1.1, 0.3), before streaming frames. It should then assert that each live cell for triples (0,1,2), (9,10,11) and (13,14,15) still stands at that frame's cell.